When the speedrun timer is set to survive scene loads, its display ends up on whatever Canvas the first scene happens to have. That Canvas is unloaded with its scene, so the timer disappears after a level change. A persistent timer should keep showing across scenes.

Right now EnsureUI reuses the first Canvas that FindObjectOfType finds. It only builds its own "SpeedrunCanvas" overlay, with a CanvasScaler set to 1920x1080, when the scene has no Canvas at all. With dontDestroyOnLoad on, the timer object survives the load. Its text, though, lives under a scene Canvas that gets destroyed, so the UI is gone. A fresh canvas created while persistent is also a root object that isn't marked to persist. It dies with the scene unless something else keeps it.

The fix branches on dontDestroyOnLoad. A kept timer looks only on its own object and its children with GetComponentInChildren<Canvas>. If there is none, it creates the canvas and parents it under its own transform, with worldPositionStays false, so the canvas rides along with the kept object. The non-persistent path stays as it is and still shares the scene Canvas. I'd rather not mark the new canvas persistent separately, because parenting keeps one lifetime for both.

Edge case: on re-entry, a child canvas that already exists must be reused, not duplicated. I still need to check that the text elements are parented under this canvas. A test should load a second scene and assert that the timer text is still present and that there is exactly one child Canvas.